Several event handlers that receive a `PlayerController`, such as the dunk and shot handlers in `BSGameManager` and the score, inbound and dunk handlers in `CrowdControl`, name that argument `obj`. The generic name hides what the code operates on and makes these handlers harder to read and review. They should use a descriptive name. Game behaviour must not change.

In `BSGameManager`, `OnDunking` checks the argument for null. It then bumps `statsTracker.dunksAttempt` and, if the player is electrified, calls `cameraFollow.ChangeFocus` with `FocusType.Dunk` for 3f. After that, both `OnDunking` and `OnShooting` call `EveryplayRecorder.RecordHighlights(3f)` when `NemesisPHSlam` is not activated and the player's tendency is the user. Every one of these reads goes through a parameter called `obj`, even though the type is always `PlayerController`. The name probably came from auto-generated handler signatures and was never changed.

I'm renaming the parameter to `player` rather than adding comments, because the name itself should carry the meaning wherever it is used. It is a local parameter, so the rename has no effect on event subscription or callers. The `CrowdControl` handlers get the same treatment so the naming stays consistent. Other subscribers to these ball and player events may still use `obj` and need a look. No new test is needed. The build should compile, and a quick play-through should still show dunk stats, camera focus and highlight recording working as before.